On the Draw menu, Box Draw, Line Draw, Insert Text, Fonts and Symbol should behave exactly like their tool bar buttons. Today each menu item has its own separate handler, and some of them only forward the click to the button. That makes the code harder to maintain and lets the two entry points drift apart. Where the menu forwards the click, its behaviour may also depend on the button's state. Each menu item should run the same work as its matching button, run it once per click, and give the same dialog and cancel behaviour.

In this file the tool bar handlers do the real work. ToolStripButton4_Click and ToolStripButton5_Click seed LineWidth1 from currentLineWidth and show boxoptions1. If Cancel1 is -1 they reset it to 0; otherwise they run BoxDraw1 or LineDraw1. ToolStripButton7, 8 and 6 call InsertTextBox1, ChangeFonts and SymbolText. The matching menu items sit elsewhere in the partial class Section1, each with its own handler. Fonts, Insert Text and Symbol call the same routines again. Box Draw and Line Draw call ToolStripButton4.PerformClick and ToolStripButton5.PerformClick. That is an indirect route, and it probably does nothing when the button is disabled or hidden. It also means every command lives in two places.

My fix is to have each button handler also handle the menu item's Click, so one method serves both entry points. I could keep the forwarding handlers and switch PerformClick to direct calls, but then the duplicate handlers stay. Widening the Handles clause is the pattern already used for DrawColorToolStripMenuItem with ToolStripButton10, so I follow it. None of these handlers reads sender, so it does not matter that the sender is now sometimes a menu item.

The old menu handlers must go in the same step. If both a forwarding handler and the widened Handles stay wired, one menu click opens the box options dialog twice or inserts twice. I apply the same consolidation in this form and the other forms: Symbol Pen, Delete All, Draw Colour, Log Patterns and the second print document. A test should click each menu item and check three things: the action runs exactly once, the dialog's cancel path still resets Cancel1 to 0, and an accepted dialog draws with the chosen width.